When an Android manifest or iOS config supplies a "web" value, the CDN setup returns before the host list exists. Switching such a build to beta on channels 4, 1011 or 2005 then fails as soon as it writes into that list. A server-sent CDN list with fewer than four hosts also fails, because entries 1 to 3 are read without checking the count. The host list should always be there to write into, and any non-empty server list should work.

Right now `cdnHosts` is only allocated inside `SetCdn`, in the branch that runs when the "web" meta value is empty. If that value is present, `SetCdn` returns early and `cdnHosts` stays null. `SetBeta` still assigns `cdnHosts[0..2]` for socket types 4, 1011 and 2005, so those builds fault on the first write. The comments on both methods even note the dependency, and the one in `SetBeta` says the array "must already exist from SetCdn". I could add a null check in `SetBeta`, but it is simpler to give the field an initial three-element array. Every writer then has something to write into, and `SetCdn` can keep replacing it with a fresh array as it does now. I will drop the comments about that dependency because it no longer holds.

The second problem is in the server-list branch. It checks `cdns.Count > 0` and then reads indices 1, 2 and 3 directly. Any list with one to three entries therefore throws an index-out-of-range error. Taking each index modulo `cdns.Count` lets a short list repeat from its start. A single host fills every slot. With two hosts the slots become a, b, a, and the backup becomes b. With four or more hosts the behaviour is the same as today, and the fourth host is still the backup. The comment needs rewording to match.

Tests should run the server list with both four hosts and two hosts, checking the resulting `WebUrl` and `cdnBakHost`. There should also be a case with a manifest "web" value on channel 4. It calls `SetCdn`, then `ReGetCdnHost` and `RefreshCdnUrl`, and checks that the manifest URL survives. It then checks that `SetBeta` runs without faulting and switches to the beta URL.